When a script jumps to a label that is never defined (for example `GOTO @NOWHERE`), compilation fails but no line is reported in CompileErrorLines, so the editor cannot point to the mistake. The offending line should be reported. Also, compiling twice with the same compiler instance should give the same result as compiling once.

During jump resolution, each pending jump entry `lj` is looked up in `labelName`. If the label is missing (`fi < 0`), the code returns false without recording anything, so the caller sees a failure with an empty CompileErrorLines. Other errors, such as an undeclared name in an IF condition, already report their line. I'll parse `lj[3]`, which probably holds the source line of the jump, and add it to CompileErrorLines before returning false. I'll use TryParse rather than Parse so a malformed entry can't turn a compile error into an exception.

The test reuses one compiler across several `compileCodes` calls. The per-compile setup clears CompileErrorLines and Variables but leaves `lastBitIndex`, `lastByteIndex`, `lastShortIndex` and `lastIntIndex` alone. Those counters probably carry over, so variables in a later compile get different slots. I'll reset all four to -1 next to the other clears. The test should check that `LV#1 = 1\nGOTO @NOWHERE\n` reports exactly `{ 1 }`, right after an earlier compile on the same instance.